The bill-conversion API enums cannot represent what newer bill files contain. Newer files use item kinds such as equipment cost and ancillary finished or semi-finished goods. They also use different names, both Chinese and English, for file purposes (tender, bid, control price, settlement) and for project node levels (section, single, unit), and two more ways of computing measure fees. Today these values fail to map. Newer files should convert correctly, and existing files must keep the same numeric values.

Right now the item-type enum stops at 定额子目分析项 = 0x6F. The file-purpose enum only knows 招标 (its value isn't shown here), 投标 = 1, 标底 = 2 and 清单结算文件 = 6. The node-type enum has 标段, 单项工程 and 单位工程 = 2. The measure-calculation enum has Invalid, 清单 and 费率. Newer documents bring their own spellings and a few new codes. Any name-based parsing, probably Enum.Parse on element or attribute text, fails on these, and numeric codes like 0x0A–0x0D or 0x70 have no named member.

I'd rather add aliases as extra members whose values are the existing members, for example 招标文件 = 招标, TenderProject = 招标, 项目节点 = 标段 and Settle = 清单结算文件, than build a separate lookup table. That way name parsing works with no new mapping code, and the underlying numbers stay the same, so switch statements and serialized integers keep working. Only codes that are truly new get fresh values: 设备费 through 附属性成品半成品 at 0x0A–0x0D, WorkItem = 0x70, 工程项目 = 3, and measure methods 2 and 3. I'll put them all inside a "新版本增加" region so the old members stand out. One catch is that with duplicate values, ToString() may return any of the names that share the value. Any code that writes the enum back out by name needs checking so it doesn't start emitting an alias. 0x0A–0x0D also need checking against the existing item codes, which aren't visible here, to make sure nothing collides by accident.

Other files probably need to handle the new codes in their switch or conversion logic. Tests should check that each alias parses to the same value as its base member, that the old numeric values stay the same, and that serialization still writes the original names.